The Stats flag that says whether the player's record carried vitals this time is called Read0. The name says nothing about what it means, so every reader of the notifier, the card builder and the sample setup has to go look up the comment. It should be renamed to something self-explanatory, and the behaviour must stay exactly the same.

Stats.Read0 is set from whether the "vitals" dictionary was present when the record was parsed. It gates three things. The notifier uses it for the baseline hungerLow and thirstLow flags and for the hunger and thirst low and recovered checks. The card uses it to choose between showing the bars and the "the server doesn't send them yet" line. The object initialisers that build sample stats and the notifier scenario also set it. The name carries nothing except through its trailing comment, so I'm renaming it to HasVitals, which says the same as that comment. I'm not adding an accessor or inverting the meaning, because a plain rename keeps every condition exactly as it reads now.

This has to happen everywhere at once: the field declaration, the assignment in the parser, the card branch, both initialisers, and the four uses in the notifier. Otherwise it won't compile. I should also grep the rest of the project for any other Read0 use. Nothing about behaviour changes: the NaN checks and the LOW and BACK thresholds stay as they are. The existing notifier scenario, with its baseline followed by a thirst drop, should still produce the same notifications.